The track carousel misbehaves at its edges. With only two tracks, pressing Next or Previous does not step it the way it steps with more tracks. When the move time is set to zero, covers should jump straight to their new place instead of never arriving. Both cases should work and be covered by a menu test.

In NSCoverflowControl the extra sprites are filled in only when mSprites.Count is strictly greater than exceedSprites. A carousel with exactly that many sprites therefore skips fillExceedSprites and does not step like longer ones. Relaxing the check to greater-or-equal is the smallest fix. I still need to check that exceedSprites matches the two-track case the test builds. In NSCoverflowSprite, the snap to mNextPos only happens once pct passes 1.0. With mCoverflowTime at zero, pct is probably never computed as past 1, so the sprite never settles. I treat a move time of zero or less as an immediate snap in that same branch, rather than special-casing the caller.

The test starts the game and opens the track choice. It destroys every Level object from index 2 up before the first frame, so two tracks remain. It then presses btnNext, waits, and asserts that btnGo is not accepted. Next it sets coverflowTime to 0 and presses btnPre. With no wait, it asserts that CoverflowSprite_2 is already at the centre, Vector3.zero, which pins the instant snap.